The app leaks unmanaged resources on common paths. A SQL command is not released if ExecSQL throws. The scalar query helper returns "0" early without closing its result set or command. The registry keys used to save and load grid column layouts are never closed. On a long-running mobile device these leaks add up, so each of these paths should release what it opens.

ExecSQL creates a SqlCeCommand from cn, runs ExecuteNonQuery and then calls Dispose by hand. If the statement throws, Dispose is skipped and the command stays alive. Wrapping the command in a using block releases it on both the normal and the exception path, and the method keeps returning true as before. The scalar helper opens a scrollable SqlCeResultSet. When the result set has no rows, or when the first column reads as an empty string, it returns "0" straight away and leaves both the result set and the command open. The cheapest fix that keeps the current structure is to close sqlres and dispose sql before each of those two early returns. Converting the whole method to using blocks would be cleaner, but it means restructuring code I'm not otherwise touching. The normal return path probably already cleans up, and I should confirm that.

In the column save and load methods, the registry key kk is opened and never closed. The fix is to close it once the loop finishes, and in loadColumns to do so before the de-duplication branch. Dialogs and GDI objects elsewhere get the same treatment. To test this, an empty query should still return "0", and the column layout should still save and load correctly after these changes.